In the About dialog's layout code, two helper wrappers carry a stray "2" suffix: the one that turns help on for a control through the help provider, and the one that sets a control's row span on the table layout panel. Every sibling helper (SetSize, SetTabIndex, SetLocation and the rest) is named after the framework member it wraps, so these two look like copies or leftovers. That makes readers wonder whether a first version exists somewhere. The names should match the framework calls they wrap, and behaviour must not change.

Right now the InitializeComponent-style setup calls SetShowHelp2 for tableLayoutPanel and labelVersion, and SetRowSpan2 to give logoPictureBox a span of 7. Each of these static helpers takes plain objects, casts them, and forwards to the real member. SetShowHelp2 casts the provider to HelpProvider and calls its SetShowHelp with the control. SetRowSpan2 casts the panel to TableLayoutPanel and calls its SetRowSpan. Nothing is wrong with what they do. Only the names break the pattern that every other wrapper in this class follows.

My plan is to rename them to SetShowHelp and SetRowSpan and update each call site. I could instead add correctly named aliases and leave the old ones in place, but that keeps two names for one operation, which is the very confusion I want to remove. Within the class, the new names cannot clash with the framework methods. Those are instance methods on HelpProvider and TableLayoutPanel, and they are always reached through the casted receiver. The static helpers have different parameter lists (object, object, bool) and (object, object, int), so overload resolution stays clear. I should still confirm that this class defines no other static SetShowHelp or SetRowSpan with a matching signature. If one exists, the rename would produce a duplicate definition.

The methods are internal, so callers outside this class but inside the same assembly may use the old names. I need to search the project for SetShowHelp2 and SetRowSpan2 and update every hit. Otherwise the build breaks, and that is the useful signal here. The doc comments stay as they are. The comment on the row-span helper, which explains that a span of 7 ties the logo to the row count, still applies.

There is no runtime behaviour to pin down beyond what exists today, so the main check is that the project compiles with no leftover references. If there is a UI or layout test, it should keep asserting that the help provider reports ShowHelp true for tableLayoutPanel and labelVersion. It should also keep asserting that tableLayoutPanel.GetRowSpan(logoPictureBox) returns 7 after initialization. Those checks confirm that the renamed wrappers still forward to the right framework calls with the same arguments.